The placeholder "map_undefined" is typed out by hand in several places in the matchmaker behaviour: the default map for free-ride, join and create calls, and the resets after a room is joined or a join fails. The room holder's map fallback repeats it too. The "no player limit" default of 0 is likewise a bare number. If one copy is mistyped or changed, rooms and clients stop agreeing on what "no map chosen" means, and nothing flags it. The "no map" placeholder and the "no limit" player count should each be defined once and shared by all of these places.

Today the free-ride, join and create methods in `PhotonMatchmakerBehaviour` all default `mapId` to the literal "map_undefined". `JoinRace` and `CreateRace` default `maxPlayers` to a literal 0. `OnJoinedRoom`, the empty-temp-state branch of the join-failure path, and the cleanup after `CreateRace` reads the temp values all reset `tempRoomMap` to the same literal. `PhotonRoomHolder.Map` returns that string when the room has no `ROOM_MAP_PROPERTY`. These copies are tied together only by convention. Code that compares a room's map against the placeholder works only while every copy matches, and a typo in any one compiles fine.

I'll give both values a single home on `PhotonMatchmaker`, next to `ROOM_MAP_PROPERTY` and `FREE_RIDE_PLAYERS_COUNT`, which these methods already use. One constant is for the undefined map and one is for the no-limit player count. Because they serve as optional-parameter defaults, they have to be compile-time constants, so static readonly fields won't do. An enum or nullable map id would be a larger change to the method signatures and to the room properties sent to Photon. A named constant keeps the wire value unchanged. I'll define the no-limit constant with the value 0, so the behaviour stays exactly the same.

The `tempMaxPlayers = 0` resets stay as they are. They mean "temp state cleared", which isn't quite the same idea as "no limit", and folding them in isn't needed for this cleanup. The map resets do move to the constant, because `tempRoomMap` is later read as a map id and has to match whatever the rest of the code treats as undefined. The `PhotonRoomHolder.Map` fallback has to change at the same time, or the holder and the matchmaker could drift apart again. Other uses of the string elsewhere in the project, such as UI or map-selection code, probably exist and still need a search.

A test should check that a room created with no map reports the shared constant through `PhotonRoomHolder.Map`. It should also check that `OnJoinedRoom` and the failed-join path leave `tempRoomMap` equal to that constant. Calling `JoinRace` or `CreateRace` without `maxPlayers` should still send the same unlimited value as before. Because the map constant's value stays "map_undefined", rooms created by clients that have and haven't picked up this change keep agreeing.